Three problems in the VoIP panel need fixing. If the user switches communities while one community's details are still loading, the late response can fill in the channels of the wrong community. When a custom icon is converted to a 128x128 PNG, its content type is still set from the original file's extension. The temporary staged icon file is also never cleaned up. Icons should carry the correct content type, and stale data and leftover temp files should stop appearing.

Today, after awaiting ObtenerComunidadAsync for a community, the code only checks that the detail is non-null and then calls CargarCanalesComunidad. Nothing confirms the user is still on that community. So a slow response for a previously selected community can overwrite the channels of the current one. I will also return early when _currentCommunity is no longer the same object as the community that started the request. I am using reference equality because that is the exact selection captured at request time. Comparing Ids would probably also work, but reference equality matches what the method holds. I should check that _currentCommunity is assigned before the await, so the comparison means what I think it does.

In the icon handler, the stored bytes come from ReadImageBytesForDbAsync and are always PNG, yet iconContentTypeBox takes GetIconContentType(ext). A .jpeg file would then be labelled image/jpeg over PNG data. I will pass ".png" instead. The staged file is left on disk. A finally block will delete it when stagedPath is non-null, swallowing IOException and UnauthorizedAccessException so cleanup never masks the real outcome. Tests should cover a jpeg input producing the PNG content type, the staged file being gone after both success and failure, and a stale community response being ignored.